This file imports several namespaces (networking, message, and the Cyrotor.Xml serialization and parser namespaces) that it probably does not use and that may not resolve, which stops the project from building cleanly. The file should compile with only the imports it actually needs, and its behaviour should stay the same.

The file's header pulls in Cyrotor.Unity.Framework.Networking, Cyrotor.Unity.Message, Cyrotor.Xml, Cyrotor.Xml.Serialization and Cyrotor.Xml.Serialization.Parsers. Alongside them it keeps Cyrotor.Unity.Xml, Session, Simulation, Steam and the rest. Other files carry the same kind of stray imports, including GameClient and GameServer. The datatable types they seem to rely on, such as GuiSorter, ShipDesignLayoutDefinition and QuestEffectDefinition, are being given their own definitions in the global namespace, deriving from DatatableElement in Cyrotor.Unity.Framework. So no extra import should be needed for them.

I will drop the dead directives rather than create empty namespaces just to satisfy them, because empty placeholders would only hide the problem. Before removing each one, I still need to confirm that nothing in this file resolves only through it, especially XML-loading helpers. I will keep Cyrotor.Unity.Xml, since the file probably uses it. The test is that the file compiles with no unresolved-namespace or missing-type errors and that its runtime behaviour is unchanged.